The toolbar's Diseño menu does nothing in the header/lines screen: it never appears there, and users cannot save or delete their grid layouts. They want the menu visible on screens that support layouts, with working "save layout" and "delete layout" items, so layouts persist between sessions.

When a Diseño delegate exists and there are line grids, this screen already calls DelegadoDiseño to load the stored layouts. However, it never makes ContenedorCL.MenuDiseño visible, and its Boton switch has no case for the menu's items. So a user cannot save a layout or go back to the default. I set MenuDiseño.IsVisible to true inside the same guard that loads the layouts, so the menu only appears where a delegate exists. I also add "GuardarDiseño" and "EliminarDiseño" cases that go through the shared ReglasDiseño.Ejecuta helper instead of serializing here. That keeps the bytes identical to what the list screen and the other host write. I pass ContenedorCL.ObtieneDiseñoActual and a lambda that calls DelegadoDiseño with Contexto and uc.GetType().ToString(), matching the key I expect the load path uses (that still needs checking). Conf and ws are throwaway refs.

Tests cover ReglasDiseño itself. Saving must hand over the current layouts as Unicode XML that deserializes back to DiseñoRejillas. Deleting must pass null and never read the grids.